In the property binding helper, the local variable that holds the registered callbacks for a property is called `list` in both registering and notifying. That name says nothing about what it holds. Rename it for readability, with no change in behaviour.

Both RegisterPropertyListener and the notify path pull a List<Listener> out of `_listeners` through TryGetValue into a local named `list`. Registration creates and stores the list when it is missing, then appends a Listener with propertyInfo and handler. Notification stores the value in `_lastValues`, then iterates over a ToArray copy of the list and calls each handler with the value. The name `list` describes the container, not what it holds. `listeners` reads better next to the `_listeners` dictionary and the loop variable `listener`. I am only renaming the local. I am not touching the field or the types.

The renamed local must not collide with anything else in scope. `_listeners` differs by its underscore and `listener` is a separate loop variable. Both methods keep their separate scopes, so reusing the name in each is fine. I am keeping the ToArray snapshot as it is, so handlers that add listeners during notification behave as they do today. No other code should need to change. Any existing tests of registration and notification should pass unchanged, since behaviour does not change.